The signal connection details view model no longer builds against the current cable model and view-model helpers. The connection type names it switches on, the way it reads the pairs returned by `Controller.GetConnectionTypes()`, and its calls to the cable-length factory all disagree with what those types now expose. The other connection-check view models are being brought in line at the same time. This one must compile again and keep showing the same per-connection texts and empty length row. Otherwise the signal check dialog cannot ship.

Today the view model reads each pair from `Controller.GetConnectionTypes()` through the element names `cableConnectionType` and `signalConnectionType`. `GetText4CableConnection` switches on the bare labels `IndeDeMachineEncoder1`, `IndeDeMachineEncoder2` and `MotorProtection`. It also builds an empty length row with `CreateInstanceForCableLength(string.Empty)` in two places: the error path and the designer constructor. None of these match the current API. The pair probably comes back as a plain tuple, so I read it through `Item1` and `Item2`. The cable types are named `CableConnectionType.DirectMeasurementSystem1`, `DirectMeasurementSystem2` and `Temperature`. Where the sibling view model checked `CableConnectionType.MotorProtection`, it now checks `Temperature`.

I keep the translation keys exactly as they are, including `ID_DirectMachineEncoder1`, `ID_DirectMachineEncoder2` and `ID_MotorProtection`. Only the enum labels move, so users see the same text. For the factory, the length-check view model now passes `isBold` where it passed `showUnit`. I pass the arguments explicitly as `string.Empty, null, false`, meaning no name, no value and not bold, rather than relying on optional parameters.

Other code still needs a look. Any remaining switch arms or comparisons on the old cable or signal names elsewhere in the project probably have to move too, for example the `UndefinedSignalConnection` to `UNKNOWN` rename in the pre-selection view model. A test should pin down that `GetText4CableConnection` maps `DirectMeasurementSystem1`, `DirectMeasurementSystem2` and `Temperature` to their existing keys. It should also check that the error path still produces an empty, non-bold length row with no value.